Port_PlanSnatch.GetDataAll always returns an empty list, because the list it returns is never filled, even when snatch stages are stored. Callers that want every User_Plan_Snatch across all pids and snids get nothing. It should return all stored stages.

Stages live in `keys`, a dictionary keyed by pid whose values are dictionaries keyed by snid. The separate `queue` list is declared beside it, but nothing ever adds to it, and the doc comment on `keys` says so. So GetDataAll just hands back an empty list. I could push into `queue` wherever `keys` is written and remove from it wherever entries go away. That means keeping two structures in sync across every mutation path, which is easy to get wrong. Rebuilding `queue` from `keys` each time GetDataAll runs is simpler: clear it, then add each inner dictionary's values.

I'll keep a null check on `queue`. The caller still gets the same list instance each call, so its contents change on the next call. That is acceptable but worth knowing. I'll also update the comment on `keys`. A test should store stages under several pids and snids and check that GetDataAll returns all of them. It should also check that a second call does not duplicate entries.